When an admin sets the event script pool size on the Node Automation page of the Robo-FTP Server console and clicks OK, the value should be saved for good. Today it is probably not persisted, so after a service restart the server uses a different pool size than the admin picked.

The Automation page has a numUpDownPoolCount control and an OK button, buttonServerEventScriptsOK. The symptom to test for is that the chosen count does not survive a stop and start of the RoboFTPServer service. The probable cause is that the OK handler never writes the count into the stored global configuration, or writes it only to runtime state the service loses on restart. That handler, and the save path for RSGlobalConfig.EventPoolCount, still need a look. The fix belongs there: the OK path should store the value through the same config the service reads at startup, rather than keeping a second copy somewhere else.

The test should follow the real user path. It sets the control to 6, presses OK, stops and starts the service through ServiceController, then reads a fresh RSGlobalConfig and asserts that EventPoolCount equals 6. The value 6 should differ from the default, so a passing test proves the setting was actually saved.